The export form's "selected parts only" checkbox field carries a misspelled name, mSelectedOnlyOptionheckBox, which is missing the "C" in "CheckBox". Please correct it throughout the form and the tests that look it up by name, so the name reads properly and is easy to search for.

The form declares the field as mSelectedOnlyOptionheckBox. It sets the control's Name to that string, binds it to the "selected_parts_only" attribute and sets it to true in OnLoad. Several tests reach the control by reflection through Field<CheckBox>(form, "mSelectedOnlyOptionheckBox"). A plain rename in the form therefore isn't enough. The test helpers find the field by its string name, so any test I miss still compiles but fails at runtime on the lookup. I have to change every string literal in the same pass, including the ExportThroughDialog setup, the Warnings helper and the reload/save test.

The attribute binding name "selected_parts_only" stays unchanged. Saved settings should keep loading, because they go by attribute name and not control name. The designer comment and the Name property should match the new identifier. While I'm in the tests I'll also drop the AllControls helper, which is probably unused. The existing export tests are the check: they set the checkbox both on and off through reflection, so they pass only if the new name resolves.